The text view of the screen leaves out things a player needs in order to play. It does not say which bugs are displayed in the menus, what they look like, or where they sit in the grid. It shows none of the tutorial's guides, the circles over body parts and the pointing hands. It gives no sign when a button is dimmed. Labels print with stray leading and trailing whitespace. Object values can also expand types that are not really marked serializable. The printout should describe each of these clearly so that someone playing through text sees what a sighted player sees.

The screen dump goes over the scene's objects and prints enabled labels, enabled GUI_ButtonEvent buttons with their event, and progress bars and sliders. After that it prints the GUI draw calls and GUIText. The bugs rendered in the menus are never printed, and neither are the tutorial's guide sprites, so a text player cannot follow the tutorial or tell which bug is which. Label text is printed as it is, with only newlines replaced by " / ", so padding shows up as odd spacing. In the value formatter, the decision to expand a type's public fields depends on `Type.IsSerializable`. On the current runtime that probably covers more than types that carry the attribute. I want the check to mean exactly "marked [Serializable]", so I test the attribute itself with `IsDefined(typeof(SerializableAttribute), false)`.

For the menu bugs, I take objects that have a `Bug` component and are on the `Layers.GuiBugs` layer. The layer keeps the in-game bugs out of this line. A bug's look comes from the shared material on its `bugBodyPln` renderer, so I print that material's name when both the renderer and the material exist. I print the grid place only when `Statics.atBugsMenu` is set and both `myPlaceInGrid` coordinates are non-negative. A negative coordinate probably means the bug has no cell, and outside the bugs menu the grid place means nothing. All the bugs go on one "gui bugs:" line, and the line is left out when there are none.

The guides are UISprites that are enabled and have alpha above zero. A sprite counts as a guide if it carries `GUI_TutorialCircle` or its name contains "Hand". Matching on the name is loose, but the pointing hands seem to have no component of their own. I need to check that no other sprite with "Hand" in its name gets listed by mistake. The alpha check matters because guides can fade out and stay enabled while they are invisible. For buttons, I look up the UIWidget on the same object and add "half transparent" when its colour alpha is below 1. That is the dimmed look, and the player needs it to know a button is inactive.

The scene setup has to build these parts of the game in a form this output can read. The new player-run helper lets tests drive the real process with typed commands. A test should check several things. It should confirm that the tutorial prints a "guide:" line naming the circle or hand. It should confirm that the bugs menu prints bug names with material and grid coordinates, and that coordinates do not appear outside that menu. It should check that a dimmed button carries the "half transparent" note and that label text has no stray edge whitespace.